The Brasarix data tools test suite covers connection-properties equivalence, but nothing checks the Add Connection experience end to end. There is no coverage that the connection UI control loads existing properties, that typing into its fields updates the connection properties, or that the password prompt dialog shows the user ID, writes the entered password into the connection string on OK and leaves it untouched on Cancel. A regression in any of these would break how users create connections in Visual Studio without any test failing, so a test covering this flow is wanted.

Today the test class covers only BrasarixConnectionProperties: parsing, case-insensitive keys and EquivalentTo. The two UI pieces a user actually meets are untested. BrasarixDataConnectionUIControl edits the properties in the Add Connection dialog, and BrasarixDataConnectionPromptDialog asks for a missing password through BrasarixDataConnectionSupport. I want one test that follows the real sequence. It starts from properties holding only "Port=1583", initializes the control and calls LoadProperties, then checks that textBoxPort shows 1583. It then types a database name and user ID and checks that the properties become IsComplete and serialize to "Port=1583;Database Name=demo.db;User ID=sa", ignoring case. That last assertion also pins key order, so it will catch a change in how the control writes its fields back.

For the prompt I feed the serialized string into a BrasarixDataConnectionSupport and show the dialog through the test's Ui helper. Ui.Run presumably runs the modal call and hands the open form to a callback, so the test can find controls by name and click buttons. Inside the dialog I check that textBoxUserId already holds "sa", enter a password and click OK. The dialog's field is named textBoxUserId, while the control's is textBoxUserID, so each name has to match its own designer.

The edge case worth pinning is Cancel: a second prompt dismissed with Cancel must not clear or change the stored password. I compare lowercased connection strings so that key casing does not make the test brittle. Controls are found by name, so the file needs System.Windows.Forms for TextBox. The Ui helpers still need a look to confirm that Find, Run and Click exist and behave as I am assuming.